When the at-the-money strike has no call entry (or, in the put-based builder, no put entry), the option-chain table build crashes instead of coping. It should come out empty, with no rows, so a missing quote for that strike no longer breaks the screen.

Both row-building routines clear m_objDataTable and then look up the body quote for the at-the-money strike, temp, in m_objHashForCE or m_objHashForPE. They cast the result to string and call Split('|') on it with no key check. A Hashtable lookup for a missing key returns null, so desc2 is null and Split throws a NullReferenceException. The comment above the call-side lookup even says the strike "must have a call entry", and nothing enforces that. The put-side routine has the same problem.

I want to leave the loops alone. If desc2 is null, I empty objArr so the loop over strikes runs zero times, and I split an empty string so CEArr1 is never null. The table is already cleared, so the outcome is an empty table. I could skip the build with an early return instead, but that would also skip whatever comes after the loop, which I still need to check. I'll update the comment so it states the new behaviour. A test should remove the ATM strike from each hash and check that no exception is thrown and no rows are added. It should also confirm that a normal hash still builds the same rows.